In the Mac dialog for setting up offline Studio access, the four PIN digit fields do not keep the view model current while the user types. A digit probably reaches the view model only when its field finishes editing, so after typing the last digit the "Set up PIN" button can stay disabled until focus moves elsewhere. Each digit should reach the view model as it is typed, so that OK becomes available, or unavailable again, as soon as the four fields spell a valid PIN or stop doing so.

Each digit field binds its StringValue two-way to its own property, PinDigit1 through PinDigit4, and the view model joins them into Pin through OfflinePin.Join. OkCommand can run only while Pin is not null, which means while each field holds a single digit. The calls to SetTwoWayBinding do not name an update trigger, so the value probably moves only on the control's default event, likely end of editing. The view model therefore sees the fourth digit late, and OK stays greyed out while the cursor is still in the last field.

I will pass "Changed" as the trigger to each of the four bindings, so the text field pushes its value on every edit. I am keeping the view model as the one place that assembles and checks the PIN. I am not reading the four fields in the controller when OK is clicked, because the comment in the code already says the view model, not the controller, joins them. Wiring each field's change notification by hand would repeat what the binding helper already offers. The overload that takes an event name probably comes from MacUIControls, so I add that using. I drop the imports that no longer look needed: InterfaceUtilities, the SDK authentication model and the static ViewConstants. I still need to check that nothing else in the file uses them.

A test should type a digit into each field without moving focus and check that the matching PinDigit property updates right away. After the fourth digit, OK should be enabled. Deleting a digit, or entering a character that is not a digit, should disable OK again. I also need to check that RelayCommand raises CanExecuteChanged when these properties change, so the button state actually follows. The offline login dialog has similar PINDigit fields and may need the same trigger.